When a wrapper can't be generated, the Error Report that embeds the .fp file in Base64 drops the file's last one or two bytes, so whoever receives the report cannot rebuild the file. The report should carry the complete file contents. The included files should also not stay locked after the report is built.

In the error-report code, the .fp file's bytes go through an XmlTextWriter into a StringWriter with WriteBase64. The text is then read with sw.ToString() while the writer is still open. XmlTextWriter holds back the trailing one or two bytes that don't fill a 3-byte group until it is closed, and Flush does not push them out. So any file whose length isn't a multiple of 3 comes out truncated. Closing xtw before reading the StringWriter fixes this, and the StringWriter keeps its text after closing. I could switch to Convert.ToBase64String, but closing the writer is the smallest fix and keeps the encoding path as it is. While I'm here, I'll close the StreamReader and BinaryReader as well, which closes the underlying file streams.

The existing test writes a 3-byte .fp file. Three bytes form a full group, so that test never exposes the bug. I'll make it 4 bytes (1, 2, 3, 4) so one byte is left over. Then I'll assert that the captured message box contains "in Base64 AQIDBA==". Before matching, I'll strip "\r" and turn "\n" into spaces, so line-ending differences between the body and the box text don't matter.